The promotion banners and the more-games icons download a new image every few seconds as they rotate. Each time, a new texture and sprite are created and the old ones are never released, and the download request is not disposed. Over a long session memory keeps growing. Each replaced download should be freed along with its texture. The Image's own placeholder sprite, which shows before anything has downloaded, must never be freed.

Today the promotion tests only check that the banner width follows each rotation. They never check what happens to the sprite being replaced, so the leak goes unnoticed. The RemoveAds test also asserts that `promotionImage`'s overrideSprite is null when nothing was downloaded. In Unity, though, the overrideSprite getter falls back to the Image's own sprite when no override is set. The fix in `MoreGamesBanner` and `MoreGamesForMenu` relies on that fallback: it frees the old override only when `overrideSprite != sprite`, which keeps the placeholder safe on the first download. I could keep a separate field holding the last downloaded sprite, but comparing against sprite needs no extra state. The tests then have to describe the real behaviour. The RemoveAds case should expect the override's name to be "promotionImage", and the first rotation test should assert that the Image has a non-null sprite so the comparison means something. The test harness's Image and Destroy probably need a look so they model this fallback and treat destroyed objects as null.

For the rotations, I capture the current overrideSprite before each wait. After the next image arrives, that captured sprite and its texture should both compare equal to null, meaning both were destroyed. In the bottom-banner loop I capture `dialogBanner`'s override while the width check stays on `bottomBanner`, so I'll confirm that pairing is intended. Disposing the WWW right after loading the texture is harmless for the tests only if it logs no line starting with "WWW", since the RemoveAds test asserts that no such line appears.